The constructors that build 3D trigger and collision infos name their orientation flag inconsistently. The parameter names should match across the collision and trigger paths, so callers see one name for "entries A and B are swapped relative to the manifold". The stored behaviour must not change.

Today the TriggerInfo3D constructor takes a bool named isInverse and stores it in _isInverse. Alongside it, the CollisionInfo3D constructor is getting the parameter name invertedEntries, with defaulted parameters and a renamed manifold argument. Its body aliases those back to the old local names. To keep the two info types consistent, I want the trigger constructor's last parameter named invertedEntries too, and I assign it straight into _isInverse. Renaming the private field would ripple through every property that reads it, and that field name is internal and unambiguous already, so I leave it.

Callers pass this argument positionally, most likely, so they should compile unchanged. Any caller that uses a named argument, isInverse:, needs updating, and I still need to check for those. No logic changes, so a test only has to confirm that a trigger built with the flag set still reports the swapped entries the same way as before.